The scratch harness runs every command from the command file in one go and writes out only the final plan. So nobody can see what the plan looked like partway through the sequence. I want a way to capture the plan's JSON at chosen points among the commands. Then each step's effect on the plan can be checked.

Right now the harness passes every line of cmds.txt to a single editor.Do call. It writes editor.Log, that call's output, the final editor.Plan JSON and the captured console text to out.txt. Intermediate plan states are lost, because Do consumes the whole batch before I can look. To see how one click or key changes the plan, I would have to run the sequence several times with shorter files.

Instead I'll walk the lines myself, calling editor.Do once per command and appending its result to a log that starts from editor.Log. A line that reads exactly "#plan" is not sent to the editor. It writes "#PLAN " followed by editor.Plan.ToJsonString() and a newline. This assumes the string overload of Do behaves like the array one for each single line, which probably needs a quick check. At a "#plan" marker the Plan is dereferenced without a null check, so a marker placed before any plan is loaded would throw. The final output keeps its separators and the null-safe final plan.